The UI test suite only covers generating an INP file. The rest of the window goes untested. Loading settings back from an INP file is not tested, and neither are the error messages for bad files, picking an input file through its dialog, or dropping files onto the input box and the load-settings button. I want tests for these, in the existing App-collection style. Every test class should be able to generate a file, read the window's current settings, drop files and answer file dialogs. Anything the tests write should be cleaned up when the run ends.

At the moment the shared test fixture App starts the main window on its own UI thread. Once Main_Load has run, it walks the control tree with a private recursive Record method. That method fills the AtStart dictionary with each TextBox's text and each CheckBox's and RadioButton's checked state, keyed by control name. Generate is a private helper inside GenerateTests. It builds a temp .inp path directly in the system temp folder and puts together the data-file path itself. It also deletes the output file after reading it, so the only things that reach a caller are the messages and the lines.

The new tests need more than that, in three ways. A settings round-trip test has to snapshot the window state at any point, not only at startup. It then compares a snapshot taken after generating with one taken after reloading. A load-settings test needs the output file to still exist after Generate returns, so it can be fed back through the Load Settings dialog. Drag-and-drop and file-dialog tests need helpers that several classes share, so Generate, the data-path lookup and these helpers belong on App rather than in one test class.

I'll turn Record into a public State function that builds and returns a fresh dictionary, using a local recursive lambda over Window. AtStart then becomes a readonly field, assigned once from State invoked on the UI thread. I invoke it through a typed Func, because Control.Invoke returns Object and the result needs a cast back. Generate moves to App. Its tuple gains an Output member and it no longer deletes the file. Leftover files are a problem if they land in the shared system temp folder, so each App gets its own Temp folder named with a fresh GUID, and Dispose removes it recursively after the UI thread has joined. That also gives the input-dialog and drop tests a private place for scratch files such as the model-1.inp collision case. Data becomes a shared function, so it resolves paths next to the test assembly for every class.

For Drop I want the window's real DragDrop handler to run, not a call to it directly. The cleanest route is to build a DragEventArgs carrying a FileDrop DataObject and invoke Control's non-public OnDragDrop by reflection on the UI thread. I route that through Ui so any message boxes the handler shows are collected and returned. Choose answers a common file dialog handed over by Ui. It finds the editable ComboBox, which is the file name box, optionally records the name the dialog offers, types the wanted name, and clicks the Open or Save button. This relies on the dialog's control layout, which Ui's modal-window handling has to expose as a Form. I still need to check that this holds for both the open and save dialogs the app uses.

There are some edge cases. Generate returns Nothing for Inp when no file was written, but it still returns the path so callers can tell what was expected. The Temp directory must exist before any test runs, which is why it is created in the field initializer. Dispose has to close the window before deleting, in case the app still holds a file open. The GenerateTests calls have to switch to app.Generate and drop their own IO import.

The tests should pin down several things. A generated file's settings load back to exactly the generated state after a reset to defaults. Wrong extensions, files with no settings, unknown unit values and multiple files each give their specific message. The input dialog proposes the next free output name. Drops on the input box take only a single SAT file, whatever the case of its extension.